The partial declarations of `Workbook` do not agree on which root-element interface the class implements. Some still name `ITableauFileRootElement`, while others use `ISeldavexFileRootElement` from `Seldavex.PowerTools.Workbook`. Every partial should name the same Seldavex root-element interface so the type builds and reads consistently.

In this file, the `Workbook` partial still lists `ITableauFileRootElement` next to `IStyleLocalTypeContainer<StylesheetStyle>`. Another partial of the same class already declares `Seldavex.PowerTools.Workbook.ISeldavexFileRootElement`. I am moving every partial onto that interface, so the old name has to go here as well. C# lets partials list bases separately, but any name that no longer resolves breaks the build. Even if it did resolve, the class would carry two unrelated root markers. I keep the unqualified form used in this file. It should still bind, because `Seldavex.PowerTools.Workbook.Physical` sits inside `Seldavex.PowerTools.Workbook`, so the enclosing namespace lookup probably finds the interface.

The other partials need a similar fix. A few point at `Physical.ISeldavexFileRootElement`, or at `IStyleLocalTypeContainer` under the wrong namespace, so I align them too. I still need to check that nothing else refers to `ITableauFileRootElement`. A test should show that `Workbook` compiles and is assignable to `ISeldavexFileRootElement`.